Parameters, locals and fields across the Inca tool API and the util classes are called `value_Renamed`. The suffix is noise that makes the code harder to read. Rename them to plain `value` everywhere, with no change in behaviour.

In this file the two private `methodCallBoolean` overloads, one taking `int[]` and one taking `int`, name their parameter `value_Renamed` and pass it straight to `appendParameter`. Why the suffix is there is unclear. In C#, `value` is only a contextual keyword inside set accessors and event accessors, so a plain `value` parameter in an ordinary method compiles fine. The rename therefore affects nothing but readability. It matches the same rename in the byte/short helper class and in the StringPrompter, where the field, its getter and the assignment from the Ok handler all move together.

The parameter is private to each method, so callers are unaffected. The only risk is shadowing: I still need to check that neither class has a member called `value` that the rename would hide, and I should grep the project for any remaining `value_Renamed`. A test need not cover this particular edit. A build plus the existing call paths should show the boolean results are unchanged.